Several Stage 7 and Stage 4 enemies are placed but never move. The Stage 7 ship patrols without dropping anything, and its exhaust and other effects don't exist or animate. The spawner it should drop has no behaviour. The cliff never slides in. The scroll layer that Stage 7 enemies ride runs vertically and can't be found by the enemies that should attach to it. The Stage 4 boss legs stand still instead of stomping. Both stages should play as designed: effects looping, spawners falling and leaving enemies on the scroll layer, the cliff arriving, and the legs stomping in turn.

The scene builder creates these objects with the right classes, hit boxes and attribute bits, but gives most of them no script. The ship's script fills only animations 3 (vanish after 120) and 4 (an object command that runs animation 6). Its patrol turns, 7 and 8, are empty, so it drops nothing. `wgObjEnSt7ShipC7Agen` is only registered through `Enemy<>`. It has no script and no acceleration, so if it ever appeared it would hang in place. `wgObjEnSt7NapGake` gets its `ScrollDummy` part and nothing else. The Stage 4 legs get their boss link and attribute bits but no animations. The ship's `wgObjEnSt7ShipEff` effects are never created at all.

The scroll layer is the least obvious fault. It is set to a speed of (0, -1, 0) with a maximum of (0, -256, 0). As far as I can tell the layer wraps only when its speed is positive, so a negative vertical speed never wraps. Nothing gives it an ID either, and the enemies a spawner leaves need to look the layer up. I'll give it `m_ID = 900` and a positive horizontal speed of (0.25, 0, 0) with a maximum of (128, 0, 0). I'll note the wrap rule in a comment so nobody flips the sign back. The vertical scroll the stage needs should instead come from the cliff's animation chain.

For the ship I'll fill animations 7 and 8 with a `Spawn(0, 0, -16)`. I'll pass "ObjEnSt7ShipC7Agen" as its spawn list so the spawner comes out below the hull on each turn. The spawner itself gets a downward `m_Acc` of -0.0625 and an initial script that waits 60. Its spawn list is empty, because leaving the Stage 7 enemy on layer 900 is probably handled by the class itself once the wait ends. That still needs a look to be sure. I could have scripted the spawner to create the enemy directly, but that would duplicate the class's own logic and bypass its parenting to the layer.

The cliff gets a chain: Step(1), wait 1200, Step(2), wait 750, Step(3). Animation 1 is started by the stage script and slides the cliff in, and the later steps start the vertical scroll. For the legs, one shared array does for both, since their behaviour is identical. Animations 4 and 8 wait 60 and step to 7, and 7 waits 60 and steps to 8, so after standing each leg alternates between its two kinds of place forever. Sharing the array is fine as long as the script runner doesn't change it, which I should confirm.

I'll create the effects in a loop over `wgObjEnSt7ShipEff.AnmType`, one effect per value, parented to the ship, with `m_AnmType` set. Each gets a five-slot table whose entries 1 to 4 show sprites t*2 and t*2+1 for 8 frames each. The sequence then ends with a jump of Rel(-9), which probably lands back at its start and keeps the loop going. This assumes the enum values line up with slots 1 to 4, and slot 0 stays empty. If some enum value falls outside that range, the effect would look up a missing animation, so I need to check the enum.

A test should start Stage 7 and pin down several things. An effect's sprite number should flip by exactly one bit after 8 frames. A spawner should appear, followed within 90 frames by a `wgObjEnSt7A` whose parent is `wgObjSys.GetIDObj(900)`, and the cliff should have moved in past its start. For Stage 4, the test should wait until a leg reaches step 8. Then every leg's absolute x should be one of its stomping places.